A TessellatedFace proxy cannot be built from a native face today. It has no constructor that takes a native pointer. Its weak handle cannot be pointed at a face, cannot be resolved back to one, and cannot report whether the face still exists. Neither class cleans up when it is finalized without being disposed.

I want to be able to wrap a native face two ways: either owned by the proxy, or borrowed from the host and reached weakly. A null face should be rejected with the usual argument-null error. Undisposed instances should still release what they hold. The aim is for TessellatedFace to behave like the other geometry proxies.

Right now TessellatedFaceWeakHandle holds only its native m_weakPtr and the empty-start and dispose behaviour, so disposing a handle that was never assigned is a no-op. Nothing can link it to a face, resolve it, or test it. TessellatedFaceProxy declares a readonly m_wpRefObject and an m_pOwnedObject, plus Destroy, but it has no constructor. So the readonly weak-reference field can never be set, and nothing can create a proxy from a native TessellatedFace. Neither class has a finalizer, so an instance that is dropped without Dispose never reaches the release path. The sibling proxies are getting the same treatment: ClosestPointsPairBetweenTwoCurves, TessellatedShapeBuilderResult, MeshFromGeometry and CurveLoop. I want TessellatedFace to match them exactly rather than invent its own shape.

For the weak handle I'll add three members. The first is an assign method. It releases any previous link through deleteWeakPointer, which the class probably already has, and allocates a new 8-byte native handle. It resolves the target through ljx, or uses null when pObject is null, then links the two with ljy. A flag is set only once linking has succeeded, and a finally block frees the new allocation if ljx or ljy throws, so a failed link doesn't leak. If the allocation itself comes back null, m_weakPtr just ends up null. The second member, getValidPtr, validates the handle before lju reads through it and validates the pointer it yields before returning it. The third, isValid, must never throw: it checks m_weakPtr for null first and only then asks lju whether anything is still alive. Each ends with GC.KeepAlive(this), so the handle isn't finalized mid-call while native code is using its pointer. I'll also give the handle a finalizer that calls Dispose(false).

For the proxy, the main constructor takes the native pointer and an owned flag. An obvious shortcut would be to create the weak handle only on the borrowed path, since only that path links it. But the field is readonly, and IsValidObject and Dispose both reach through it. So I create it first, on both paths, before the null check. That ordering also matters when the constructor throws: the finalizer still runs on a partly built object, and it must not dereference a null m_wpRefObject. A null object raises ArgumentNullExceptionProxy. Its FunctionIdProxy names "APITessellatedShapeBuilderProxy.cpp", line 30 and TessellatedFaceProxy::TessellatedFaceProxy, and the parameter is "object". When owned is true the pointer goes into m_pOwnedObject. Otherwise it is passed to assign and the owned pointer stays null.

A convenience constructor taking only the pointer chains to the main one with owned set to true, mirroring the siblings. A finalizer calling Dispose(false) completes the pair. I'm relying on the existing Dispose(bool) and ReleaseUnmanagedResources to branch correctly on owned versus borrowed. That still needs a look to confirm it frees m_pOwnedObject and disposes the weak handle without touching a borrowed face.

Other callers will need attention. Anything that currently builds TessellatedFace proxies some other way should probably switch to these constructors. The shape-builder code sits next to this, and its result handle is gaining the same assign and isValid, so I'll check the call sites there.

Tests should pin down several things. A null pointer throws the argument-null proxy naming "object". A borrowed proxy reports valid while the native face lives and invalid once it is gone, without throwing. An owned proxy leaves its weak handle empty, so isValid is false. Calling assign twice releases the first link. A failure inside ljy frees the fresh handle. Finalizing an undisposed proxy or handle releases its resources exactly once.